Recalculating a person's balances over a date range looks up the time-recording profile for each day twice: once in the loop to collect which profiles were touched, and again inside the per-day calculation when it resolves the working day and holiday. That is redundant database work on every day of the range, and it slows down recalculations over long periods. The time-recording profile should be looked up only once per day and reused for both purposes. The calculated balances and the set of affected profiles must stay exactly as they are today.

Right now the recalculation loop walks from begin to end one day at a time. For each day it calls DbHelper.GetTRecProfile(this, person, day) and adds the id to the trecProfiles set when a profile comes back. It then calls CalculateDay. CalculateDay calls GetDayProfile, and GetDayProfile calls DbHelper.GetTRecProfile again for day.Date before it resolves the working profile and the holiday. So every day does the same profile lookup twice.

The fix I want is for GetDayProfile to keep the profile it already looks up, since it is the one place that resolves a whole day. I'll add a TrecProfile field to DayProfile and set it from the lookup GetDayProfile already does. Then the loop calls GetDayProfile once per day, reads TrecProfile from the result for the set, and passes the result into CalculateDay, which takes a DayProfile parameter and stops looking it up itself. I prefer this to having CalculateDay return the profile alongside the balance. That would mix two results into one call. It would also leave the loop unable to record the id when calculation details change.

One edge case is a day with no time-recording profile. GetDayProfile returns early with only Begin set, and TrecProfile is then null, so the loop skips adding an id just as it does now. A smaller difference: the loop used to pass day, but GetDayProfile passes day.Date. Since the loop steps from begin by whole days, this probably only matters if begin carries a time part. That is worth a quick check, but it lines the two lookups up rather than splitting them apart. CalculateDay is private, so its signature change should only affect this loop, though I'll still check for any other callers. I'll also update the doc comments on DayProfile and CalculateDay.

A test should recalculate a range for a person whose profile changes partway through and include days without a profile. It should check that the daily balances, the running TotalBalance and the set of collected profile ids match what the current code produces.